The black market table loader crashes on a blank line. The most common case is a trailing newline at the end of the data file, which makes a field parse throw. Blank lines should be ignored the same way comment lines are, so that ordinary file formatting does not break loading.

Right now the loop in BlackMarketManager splits the text on '\n' and skips only lines that start with "--". Every other line is stripped of '\r', trimmed and split on commas, and then the fields are parsed. The existing comment admits that a blank line, such as a trailing newline, fails int.Parse. An empty or whitespace-only line yields a single empty field, so the first parse throws. I will add string.IsNullOrWhiteSpace to the skip condition. That covers "" and lines that are only "\r" or spaces, which Trim would otherwise reduce to empty. I prefer this to splitting with RemoveEmptyEntries, because that option would miss a stray "\r" line. Duplicate ids still throw on Add, so that part of the comment stays. Short rows with too few fields are a separate problem and I am leaving them alone.

The same loader pattern appears in DailyGiftManager, BossDataManager and EquipmentDataManager, so they all get the same check and updated comments. Other loaders probably need a look as well. A test should load a table that ends in "\n" and one that ends in "\r\n" plus a whitespace-only line. It should check that loading succeeds and that the entry count is unchanged.